A move state cannot be started toward a point: nothing builds the route, sets up the heights or picks a walking speed. We need a mech ordered to a destination to path there and take the same fixed time to cover the route, whether it is short or long.

The move state already has the fields: Destination, Steps, path, CurrentStep, CurrentLength, Speed and the three heights. It also has a virtual getTime() that returns 4. There is no constructor that takes an object and a destination and fills them in, so a move cannot begin. I will add one. It makes a Path owned by the object and routes from obj.Position to dest into Steps. It resets the step counters and sets startHeight to the object's Y, endHeight to Map.getHeightAt(dest), and currentHeight to the start. Then it sums the lengths of the segments between consecutive steps and divides by getTime() to get Speed.

I base this on getTime() rather than a fixed speed so that subclasses which override it get their own duration. The edge case is a route of zero or one step: the sum stays 0, and so does Speed, which still needs checking downstream. A test should check that a straight two-step route gives length divided by 4.